The add-through-pool interface that our collections implement still comes from the separate PelvoLix.Azov namespace, under a name that no longer fits what it holds. It should sit with the collections in PelvoLix.Zaldezo, so readers find it where they expect.

Today this file imports PelvoLix.Azov only to reach IObjectPool. In _BuildDimStyleOverrideItem, the local coll is typed as IObjectPool<DimStyleOverride> so that override items can be added through the pool view. Once the interface lives in PelvoLix.Zaldezo as IEntityPool, that import is no longer needed. I change coll's type and drop the using. Before dropping it, I still need to confirm that nothing else in this file uses a type from Azov. I prefer one clean rename over a type alias or a forwarding interface, because an alias would leave both names in circulation.

The rename reaches every place the interface is named. The list classes implement AddFromPool explicitly, so each explicit member has to name the new interface. The same applies to fields like keyPool and objList, and to the local pool variables in the extended-data reader. While I am in there, ISortableList's unclear mb() becomes Sort(). Tests should check that the build succeeds and that items added through the pool view still show up in each list in insertion order.